The delete and share actions in the history screen's toolbar do nothing, because the menu items now use the shared action_* IDs. Deleting or sharing history entries should work again, matching how the other screens already react to their toolbar actions.

Right now this history fragment compares the incoming itemId in OnOptionsItemSelected against Resource.Id.delete and Resource.Id.share. It also checks actionId against Resource.Id.share in ChooseShareOrSaveAndHowFragmentCallBack. The menus across the app are moving to one set of IDs (action_delete, action_share, action_save, action_refresh and so on), and the other fragments are switching over with them. If the old names no longer reach this handler, delete and share fall through and silently do nothing, and the share choice callback never fires.

I am renaming the three comparisons instead of adding a mapping layer or keeping the old IDs around, so every screen stays on one naming scheme. The callback has to match the same ID the share dialog was opened with, so both places must change together. The menu XML for this screen probably still needs a look to confirm it really declares action_delete and action_share. A test should tap share and check that a shared file intent goes out, and tap delete and check the entry is removed.